The remove-admin popup has no way to show which admin is being removed, so the user cannot tell whose removal they are about to confirm. It should show the admin's name passed in when it opens. After the user confirms in the follow-up confirmation popup, it should pass the removal decision back to whoever opened it.

PageRemoveAdminPopupViewModel currently holds only a RemoveAdminCommand on top of BasePopupViewModel. It has nothing that stores the admin's name, so the Title navigation parameter the caller sends has nowhere to go. I'm adding a Title property backed by SetProperty so the view can bind to it. The popup's navigation handling probably has to read NavigationParameterKeys.Title when it first opens. When it is navigated back to from PageRemoveAdminConfirmationPopup, it has to pick up the confirmation's Remove flag and go back itself with Remove set. How OnNavigatedTo tells the first open apart from a return still needs a look, so the returned parameters don't clear the title.

The test should cover the whole round trip. It opens the popup with "Priya Shah", runs RemoveAdminCommand until something is opened, then confirms in the confirmation popup. It feeds that back-navigation into popup.OnNavigatedTo and waits for a second go-back. It should then assert three things: the title still reads "Priya Shah", the route opened was PageRemoveAdminConfirmationPopup, and the popup's own go-back carries Remove as true.